The menu code hard-codes the number of menu items as 9, both where the array is sized and in the draw loop. Adding or removing a menu entry means hunting for these literals, and a missed one causes out-of-range errors or items that never get drawn. The count should come from a single named source.

Right now the menuItem array is allocated with a literal 9, and Draw loops from 0 to below 9 calling menuItem[i].Draw. The two numbers only agree by convention. If someone adds a menu entry and bumps only one of them, the loop either skips an item or indexes past the end. The same magic-number habit shows up elsewhere in the project: the lap counter sizes its arrays with a bare 2, and the active item is checked against 0. Those files are getting named values from GameProperties in the same sweep. So the natural fix is a MENUITEM_COUNT entry in a MENUITEMS enum in GameProperties, cast to int for both the allocation and the loop bound. That matches the PLAYERS.MAX_PLAYER_COUNT pattern rather than adding a local const.

I still need to check that the enum members before MENUITEM_COUNT number exactly nine entries. Otherwise the array shrinks or grows and the code that fills menuItem breaks. Any other place that indexes menu items with literals, such as the Up/Down selection logic, also needs a look. A test should confirm that every constructed menu item is drawn and that no index goes past the array.